The doc comments on the host program's scenario methods, and on the test classes, point readers to "Job 22", "Jobs 1 to 12", "Jobs 13 and 15 to 18" and similar. Nothing in the code says what those job numbers mean, so a reader learns nothing about what each scenario covers. Every such summary should instead say in plain words which components and uScript nodes it exercises. The class summary that talks of "each job" should be reworded too. Someone opening the file should be able to see what is being played without knowing an outside numbering.

Right now `Program` has several scenario methods. `PreservedObjects`, `HiddenWhenFar`, `Flight`, `PlayerProgress` and `Shop` each have a summary that only lists job numbers, and the class summary says it "prints what each job did". The test classes follow the same pattern. `FlightTests` says "Jobs 1 to 8", `NodeTests` says "Jobs 9 to 12", and so on, though all of them also carry a short description after a colon. The numbers are the real problem. They refer to a list that nothing in the code defines, so they tell a reader nothing and will go stale.

I'd rather describe each method's subject than keep the numbers next to a description. I can take the wording from what each method prints and calls. `PreservedObjects` is PreserveObjectManager spawning the build's elements once. `HiddenWhenFar` covers HideObjectWhenFarFromCamera and the Visibility Events node. `Flight` covers FlyingSystem's manual flying and autopilots, plus the System Failure and Get Gameplay Values nodes, since it carries "Jobs 1 to 12", which is what `FlightTests` and `NodeTests` cover between them. `PlayerProgress` covers the Achievement Add Value node and the player's rewards, level, saves and no-account progress. `Shop` covers AirplaneProperties and InternationalAirplaneProperties. The class summary should just say "prints what each did".

In the test files I only drop the "Jobs N:" prefixes and keep the descriptions that are already there. I leave headings, behaviour and method names alone, because these are comment-only edits. There is nothing new for a test to pin down. The check is that everything still builds and the existing tests pass unchanged. I should also search the project for any other "Job" references so no stray numbering is left behind.